VisualizarRotaSemResposta and VisualizarMontagemSemResposta each build a throwaway RedirecionarTelaTO that is overwritten at once by the validation result. The code reads as if the initial object matters, which it does not. These methods should simply hand back the validation result, with no change in behaviour.

Right now each wrapper creates a new RedirecionarTelaTO. It then assigns the return value of ValidarRequisicaoRota or ValidarRequisicaoMontagem to the same variable and returns it. The first allocation is never read. It is dead code that makes a reader wonder whether a default object is meant to be the fallback. I can return the validator's result directly and keep exactly what callers get today. That includes a null return: if the validator can ever return null, it already flows through unchanged, because the default object was discarded anyway.

I'm not folding the wrappers into their callers or removing them. They may be referenced elsewhere, and keeping their signatures avoids touching call sites. Only this file is changing, but it is probably worth scanning other files for the same new-then-overwrite pattern. No new test is strictly needed. A test that the wrapper returns the validator's output for a valid and an invalid request would pin down that behaviour is unchanged.